The game world code writes the "no object" id, the literal 0x7F000000u, again and again. It appears in the AttackAnimation and AttackResult rule hooks when an attacker has no weapon, and in XP awards, damage and death events, item acquisition, area assignment, encounter checks and trace logs. Each copy has to be typed correctly by hand, and nothing shows that every site means the same sentinel. I want all of these sites to use one shared named value. The behaviour must stay exactly as it is: mods and scripts still see the same id for a missing object.

Right now the two combat hooks, AttackAnimation and AttackResult, build their RuleInputs with a "weapon" object. That object comes from CombatRules.HandAttackWeapon(this, attacker, ...)?.Id, and when there is no weapon it falls back to the literal 0x7F000000u. AttackAnimation always asks about the main hand, passing false. AttackResult passes the offHand flag. The same literal is also used in many other places in GameWorld: the XpAward subject, the damage hook source, the LastDamager and LastKiller event contexts, ItemAcquiredFrom, BlastMine, the Possessor check, the AreaId fallbacks, and the EncounterId comparisons. These are all the same "invalid object" value written out by hand, and a typo in any one of them would quietly produce a wrong id.

The fix is to give GameWorld a single named value, Invalid, and use it at every site. GameWorld is a partial class, so one definition covers all the files, and each call site can just write Invalid. I prefer this to a helper method such as "IdOrInvalid(obj)". Sites use the value in different ways: as a null-coalescing fallback, in equality checks against EncounterId and Possessor, and in direct assignments to AreaId and BlastMine. A plain value fits all three forms, while a helper would only fit the first. Invalid has to be a uint const equal to 0x7F000000u. Then the ?? with a uint Id still has type uint, the == comparisons keep their meaning, and nothing else changes.

The two edits in this file touch only the weapon fallback in each hook. Everything else in the input chain and in the result checks stays the same: the row validation, and the rule that a verdict counts only if it is from 1 to 4 and differs from the roll. I also need to search the project for any remaining 0x7F000000u literals. Comments that explain the value itself can keep the number, as the EncounterId comment does, but code should use the name. One heartbeat comment's wording changes to "Invalid". I should also make sure that no other class in scope already has a member called Invalid that could clash.

For tests, a creature attacking with no weapon should still send weapon id 0x7F000000 to both hooks. A test should confirm the off-hand case in AttackResult too. A check that Invalid == 0x7F000000u pins the value, so the observable ids for mods and scripts cannot drift.